The calibration view misbehaves in several places. If the DTM does not provide the frame callback, Init crashes inside its own error handling instead of simply failing. Outside English, the auto buffer node is never found, so it stays enabled. A sequence that finishes after a newer one has started gets acknowledged and unregistered as the wrong sequence. "From device" saves pending edits instead of rereading the device. OK closes the window even when the user chose to keep invalid data. Clicking the root before any page is selected throws. Each of these should behave as the user expects.

In Init, objFDTManagerRef comes from an `as` cast, so a DTM without IFDTManagerCallback gives null. The next call throws a NullReferenceException, and the catch routes it to CloseOnError. CloseOnError then calls objDlg.DTGErrorMsg with objAlwaysView.LoadResString and afterwards runs the Cancel path. At that point none of objDlg, objAlwaysView or svItems exist yet, so a second null is thrown and nothing catches it. I want CloseOnError to return early when any of the three is null, because before the view is registered there is nothing to report to and no window to close. Init then fails cleanly. I'll fix the comment in Init to say that, and other views get the same guard on their Exception overload. I prefer this over checking the cast result in Init, because the guard also covers any other early failure path.

The node-enabling loop compares rTn.Text with the literal "Auto Buffer Cal". In any other language that never matches, so EnableDisableNodes and auto_buffer_setup1.Enabled are never driven by blnAutoBuffer. The node's text comes from a resource, and calAutoBuff already holds that text in the frame's language, so I'll compare against it. That is simpler than keeping a table of translations.

Each StartSequence call replaces seqCurrSequence. If an older sequence is still running when a newer one registers, its state events arrive while the field points at the newer one. The handler then calls Adjust, UnRegisterSequence and DOAction(ActNotifyEvent) on the wrong object: it could acknowledge a state the new sequence never reached and leave the old one stalled and registered. The event's sender is the sequence that raised it, so I'll cast sender to DTGSequence once at the top of the handler and use it everywhere, including the acknowledgement in the catch block. The bWriteSequence and bReadSequence flags are still shared fields, which probably deserves a look later.

The from-device handler calls CommitDataChanges, exactly like to-device, so pending edits get written instead of being replaced. The user expects their edits to be dropped and the device values shown. So I'll call DiscardDataChanges and then svItems.LoadFromDevice(""). The existing NullReferenceException catch still applies.

For OK, SaveChanges runs and CloseActivex is called unconditionally, so choosing to keep invalid data still closes the window and loses the edits. I'll close only when ControlDataModifiedStatus is not DataState.invalid. One view elsewhere reads the state before SaveChanges, because there SaveChanges closes the window itself when invalid data is discarded. Here I read it afterwards. I still need to confirm that this view's SaveChanges leaves the state invalid only when the data is kept.

The tree's after-select handler dereferences lastSelectedNode whenever the root is clicked, and it can be null before any page has been selected. A null check there is enough.

For tests, the Init-refusal theory should also cover Calibration, plus the other views that share the pattern. Each should return false from Init both for a start the frame refuses and for a DTM that does not implement the frame callback. That pins down the guarded CloseOnError. Further tests worth having:
- localized auto buffer enabling
- a stale sequence event acknowledging its own sender
- from-device restoring device values
- OK keeping the window open after keeping invalid data